Every host-driven UI test class carries its own private copy of the same script helpers. Each one joins script lines, turns backticks into JSON quotes and runs the script on the host, often clearing any pending server replies before and after. Each also has a check that fails on EXCEPTION or NOT FOUND output. The copies have already drifted: some clear pending replies and some do not, and the failure check is written two different ways. I want one shared set of helpers that all these classes use, with each test behaving exactly as it does today.

Right now StockSalesTests, PrintTemplatesTests and PrintCloudTests each define a private static Run(params string[] lines). It calls Host.Server.Forget(), joins the lines with "\n", replaces ` with ", passes the result to HostFixture.Run, and calls Forget() again before returning. Each class also defines Clean, which finds the first output line starting with "EXCEPTION" or "NOT FOUND" and asserts it is null, using that line as the failure message. LogisticsTests has a looser version. Its Run never calls Forget, and its Clean uses Assert.DoesNotContain. More classes probably carry the same pattern, so I will search the test project for every copy.

The real problem is duplication that has started to diverge. The Forget-around-Run step exists so that no reply queued by one test is left waiting for the next. That matters because all these classes share one host through [Collection("host")]. A test class that forgets to clear can cause confusing failures in unrelated tests. Each copy also repeats the backtick convention, and keeping that convention in one place is worth it.

I will move the helpers into HostFixture as static members and bring them in with using static Wms.Tests.HostFixture. Call sites stay short that way, with no HostFixture. prefix on every script. I cannot simply keep the name Run. HostFixture.Run(string) already exists and takes the raw script. A shared Run(params string[]) next to it would make Run("open X") with a single argument bind to the string overload, which skips the joining and backtick replacement without any error. So I will use two new names that say what they do. Fresh clears pending replies before and after. Lines only joins, converts and runs, keeping today's LogisticsTests behaviour. Clean can keep its name, because nothing in HostFixture conflicts with it. The existing Clean(output) calls in the test bodies will then resolve to the shared one.

I will not make every class use Fresh, even though clearing everywhere looks tidier. LogisticsTests never cleared pending replies. Adding that now would change when queued replies get dropped, and it could hide or expose behaviour those tests currently depend on. That is a separate decision from this cleanup. So the three classes that cleared replies call Fresh, and LogisticsTests calls Lines.

For the shared Clean, both existing forms reject the same two prefixes. I prefer the first-offending-line form, because its failure message names the bad output line directly. It only changes how a failure is reported, never whether a test fails. I also have to check that no test class still defines its own Run or Clean alongside the using static. A member in the class would quietly shadow the static import, and a leftover Run would mean the class has not really moved over. Once the helpers are gone, the System.Linq imports in these test files may no longer be needed. I will leave them in place unless the compiler or analysers complain.

The only behaviour to confirm is that nothing changes. The existing facts, such as ConfirmShipsTheScannedOrderAndPrintsItsLogisticsBillThroughTheTemplate and the LogisticsTests cases, should pass exactly as they do now. A quick sanity check that Fresh leaves no reply queued, by running a script that queues an unused reply and then a script that expects none, would pin down the isolation guarantee the shared helper now owns. A check that a single-line call still gets backtick replacement would cover the overload trap described above.